The editable-value wrapper classes in ManagedUI.Interop still refer to the GeometryType enum as ZENVEVEL.ViewModels.SurfaceOverflowUVManagerViewModel.GeometryType. The enum's containing type is now reached through ZENVEVEL.Interop instead, so these references point at the old namespace and no longer line up with the rest of the interop layer. Other wrappers, such as the ArrowheadStyle, LeaderStyle and SurfaceFlatBoundary GeometryType ones, are being moved to the same namespace. This wrapper's value, its standard and recent value lists, and its string-to-enum assignment should all use the type at its ZENVEVEL.Interop location, so the wrapper keeps building and binding correctly.

The abstract base in this file wraps a native editable value whose managed type is the GeometryType enum nested in SurfaceOverflowUVManagerViewModel. Every spot that names that enum spells it ZENVEVEL.ViewModels.SurfaceOverflowUVManagerViewModel.GeometryType. Those spots are the abstract AddCollectionValue and RemoveCollectionValue hooks that take an ObservableCollection plus a NativeBlockCedar pointer, the virtual Value property and its m_Value field, and the StandardValues and RecentValues collections with their backing fields. Further down, a derived class overrides Value, and its OnAssignValueCommand turns a string into the enum with Enum.Parse.

The enum's home is now reached through ZENVEVEL.Interop, so all of these qualified names point at the wrong namespace. The same move is being applied across sibling wrappers: DraftingNoteManagerViewModel.ArrowheadStyle, DraftingSmartDimensionsManagerViewModel.LeaderStyle and SurfaceFlatBoundaryManagerViewModel.GeometryType all move from ZENVEVEL.ViewModels to ZENVEVEL.Interop. This file needs the matching update or its signatures will stop agreeing with the type everything else uses.

I could add a using directive or an alias and shorten the names. But the file already writes every reference fully qualified, and several of them carry the global:: prefix on the collection type. Keeping full qualification and swapping only the namespace segment is the smallest change and matches how the sibling files are being edited. It also avoids any chance of GeometryType resolving to the wrong enum, since SurfaceFlatBoundaryManagerViewModel has its own GeometryType and a short name could bind to the wrong one. For the same reason I won't add global:: where it isn't present today.

Every occurrence has to change together. If the abstract hook signatures move but a derived override keeps the old type, the override stops matching and the build fails. If Value moves but m_Value does not, the accessors stop compiling. The Enum.Parse line names the type twice, once in the cast and once in typeof, and both must change. If only the cast changed, the code could parse against one enum and cast to the other, or fail to compile, depending on what the old name still resolves to. The comment above it stays accurate: Enum.Parse is case-sensitive, accepts numeric strings, and throws on null, empty or unknown names, leaving Value unchanged. Attributes such as Category("EditableValue") and the MarshalAs settings on the bool properties are not touched.

Outside this file, the concrete subclasses that implement AddCollectionValue and RemoveCollectionValue for this wrapper must use the new type, and so must any XAML or converters that refer to the enum by its old name. Those still need a search. The native side only sees the NativeBlockCedar pointer, so it should probably be unaffected, but a quick check is worthwhile.

A test should build the concrete wrapper and check three things. Value, StandardValues and RecentValues must expose ZENVEVEL.Interop.SurfaceOverflowUVManagerViewModel.GeometryType. Assigning a valid member name through the assign-value command must set Value to the matching enum member. An unknown name must throw and leave Value as it was. A reflection check that no public member of the wrapper still refers to ZENVEVEL.ViewModels would catch any occurrence left behind.